The BLL layer has no counterparts yet for the POA ID master operations that the service layer exposes: fetching POA ID details, paging the POA ID master list with role buttons, and producing the POA ID DOS output file. These need BLL entry points with matching signatures so callers can be wired up now and the logic ported afterwards.

This BLL class currently holds the sub product master paging method. That method sets RoleButton through RoleButtons, defaulting the option type to "Sub Product Master", and returns PagedLoad over a firm-filtered query. The POA ID operations are still only in MasterService (GetPOAIDDetails, getPOAIDMaster and getPOAIDDosFile in MasterService.8.svc.cs). Nothing in BLL matches them yet. I'm adding them to this class rather than a new one, since the POA ID master probably fits the same master-maintenance area. The sibling stub classes for exchange, account group and global charges follow the same approach.

For now I'm adding stubs only: each throws NotImplementedException and carries a TODO naming its service method and source file. That keeps the signatures fixed while the porting goes on. The paged method has out parameters count and RoleButton, which C# does not require to be assigned before the throw, but I set them to default first. The file needs a using for System so NotImplementedException resolves. I'm keeping the signatures close to the service ones, including the tcCompnayName spelling and the lowercase g of getPOAIdDosFile. Until the stubs are filled in, a test can only pin down that they throw.